Two tests in MainWindowTests spell out the same four-step routine: connect to the device, download its recording into a new document, set the file name, and save. The duplication makes the tests harder to read and to keep in step. I want that routine written once and reused, with test behaviour unchanged.

Right now both FileNamedOnTheCommandLine_OpensIntoSummaryDataAndEventTabs and the file-close test repeat the same inline sequence inside their using blocks: app.Connect(), app.Click("Device", "Download"), setting app.Document.DocumentFileName to the file, and app.Click("File", "Save"). Any change to how a recording gets saved (another menu step, a different way to set the name) has to be made in both places, and it's easy to miss one. I'll put the sequence into a private static helper on the test class that takes the App and the file path, with a short comment saying what it produces.

The helper should not take over the App's lifetime. Each test keeps its own using block, because the second test goes on to click File, Close and assert that app.Document is null and app.Tabs is empty. The steps have to stay in the same order so each test does exactly what it did before. There's nothing new to test here: both existing tests should pass unchanged.